The dose form's three numeric fields (poison amount, spraying area and poison dose) do not validate correctly. A single-digit entry such as 5 is rejected as containing invalid characters, and the five-digit limit does not work on these decimal values. Users should be able to enter any non-negative number up to five digits, including one-digit values. The existing validation messages should stay the same.

In this view model, `MeghdarSam`, `MasahatSampashi` and `DozSam` are floats, but each carries `MaxLength(5)`. That attribute is meant for strings and collections, so on a float it probably throws or fails during validation rather than limiting the number of digits. The regular expression on each field is `^[0-9][^\\/:*;\\)\(]+$`. It requires a leading digit followed by at least one more character, so any one-digit value fails and shows the "illegal characters" message even though the input is valid.

My plan is to express the five-digit intent as a value bound, `Range(0, 99999)`, with the same error text. Switching the fields to strings would also make `MaxLength` work, but that would ripple into every place that treats these values as numbers, so the bound is the smaller change. The range also rejects negatives, which makes sense for an amount, an area and a dose. Fractional values under the limit are still accepted, which fits a float. For the regex, I will change the trailing `+` to `*` so that a lone digit matches while the disallowed-character check stays in place. Tests should confirm that 5 and 99999 pass, that 100000 and a negative value fail, and that a decimal such as 2.5 still passes the regex under the current culture's separator. That last point still needs a look.